The idle present screen still closes itself and opens the present screen through the old string-keyed screen stack, instead of the screen system the rest of the UI uses now. Both flows should go through the current screen manager, so navigation stays consistent and doesn't depend on a hand-typed screen name.

Right now `ScreenIdlePresent` uses `ScreenManager.Instance` in two places. `MechanicPresent` calls `Pop()` to close itself. The coroutine path calls `Push("Present", false)` to open the screen registered under the string "Present" on top of this one, without opening it immediately. The project is probably moving to `UIScreens`. It exposes `Pop()` and a `GoToScreen` that takes a `TypeScreen` enum value, which means no string key that can drift from the registration. I'll switch the close to `UIScreens.Instance.Pop()` and the open to `GoToScreen(TypeScreen.PRESENT_HUD, false)`, keeping the same non-immediate flag.

One thing to check: `Push` stacked "Present" on top, but `GoToScreen` may replace the current screen rather than stack. If so, the later `Pop` from this screen might not behave the same, so the `UIScreens` semantics need a look. The existing try/catch stays around the call. A test should confirm the present HUD opens from idle and that `MechanicPresent` closes the screen as before.